The background-correction panel's designer code no longer matches the slider control's API. It still sets the track alignment and the value-indicator style using member names the slider control no longer uses. The result is a broken build, or a form the designer cannot load.

The two preview sliders should look and behave as before. The plane slider's track sits at the bottom/right and the frame slider's track at the top/left, and both show the marker-style value indicator. This matters because the panel is where users scrub through planes and frames while they tune background correction.

Right now `InitializeComponent` sets `m_previewPlaneSlider.Alignment` to `SliderControl.TrackAlignment.Far` and `m_previewFrameSlider.Alignment` to `SliderControl.TrackAlignment.Near`. Both sliders get `ValueStyle = SliderControl.ValueSliderStyle.Triangle`. Everything else about them stays as it is: dock, font, track colours and size, tick settings, and the `ValueChanging`/`ValueChanged` wiring to the same handlers.

The slider control's enums have probably been renamed. Alignment now seems to be expressed positionally as `TopLeft`/`BottomRight`, and the value indicator as `Marker`. I still need to look at `SliderControl` to confirm two things: that `Far` really corresponds to `BottomRight` and `Near` to `TopLeft`, and that `Marker` draws what `Triangle` used to draw. Otherwise I would get a rename that compiles but visibly moves or restyles the sliders.

I could add obsolete aliases to the enums so this file keeps compiling. That leaves two names for one value, though, and the WinForms designer would serialize the new names the next time anyone touches the form anyway. Updating the four assignments directly is cleaner and keeps the designer file in the form the designer itself would produce.

One trap is that `m_previewFrameSlider.TickStyle` is set to `System.Windows.Forms.TickStyle.TopLeft`. That is the framework's own enum, not the slider's, so it stays as it is even though its member name now looks like the new alignment value. It is easy to "fix" by mistake.

The code-behind for this panel changes alongside this. It moves from `ImageCorrectionMethod.MinimumIntensity`/`Differential` to `Manual`/`Automatic`, maps a new set of `Thresholder` values onto the combo-box indices, and adds a `ScopeDescriptor` alias. So this rename is one part of a broader API catch-up.

To verify, the project must build, and the form must open in the designer without the designer rewriting these lines. A check should also pin down that the plane slider's `Alignment` reads as bottom/right, the frame slider's as top/left, and both `ValueStyle`s as the marker style. A quick visual look that the tracks and indicators render where they did before would catch any mismatch in the enum mapping.